Several members of the GeoData wrapper types hold small bits of dead ceremony. GetSchema declares a local set to null just to return it. The GeoDataString comparison operators declare a local as null and then assign it on the next line with a redundant cast to object. The guid type has the same pattern. This noise makes these short methods harder to read and review. I want them tidied so each says what it does directly, with behaviour, results and comments left exactly as they are.

Today GetSchema in GeoDataString declares an XmlSchema local, sets it to null and returns it. The four ordering operators >, >=, < and <= each declare objY as null and then on a later line assign it (object)y.m_gdbString before calling x.m_gdbString.CompareTo(objY). Nothing fails. The null start and the explicit cast just add steps a reader has to check are harmless. The guid type in the same namespace repeats this with pObject and y.m_guid, and another GetSchema has the same null local, so I'm tidying those alongside to keep the types consistent.

The fix is to return null directly from GetSchema and to start objY from y.m_gdbString at its declaration, without the cast. Assigning a string to an object variable is an implicit reference conversion, so the value passed to CompareTo is the same reference as before. For the Guid the implicit conversion still boxes, just as the explicit cast did. So the overload called, the culture-sensitive ordering and the null handling the comments describe all stay as they are. I keep objY as a named local and don't inline it. That keeps the edit minimal and leaves each comment sitting next to the comparison it explains. The branch bodies stay untouched.

Since this should change no behaviour, existing tests ought to pass unchanged. If any are missing, I'd want checks that the operators still give the same results for equal, less and greater strings, for mixed-case pairs under a fixed culture, and when y's string is null. I'd also check that GetSchema still returns null.